Each scheduled local notification in the notifications controller should stay tracked on its own. Today the 6-hour, 12-hour and 36-hour repeating notifications are all stored in the same reference used for the 1-hour notification. Each send replaces the previous handle, so the controller only remembers the last one scheduled. Anything that later needs a specific notification, such as clearing pending notifications when the player returns, can't reach the earlier ones. I want every notification kept separately so each can be found and managed, while the message, title, timing and IDs stay the same.

The controller has one send method per reminder. The one with a 21600-second delay uses ID 6. Send12hNotification uses a 43200-second delay and ID 12. Send36hReapeatingNotification uses an 86400-second delay, sets repetition to the same value, and uses ID 0. Each method builds a new ELANNotification, sets fullClassName, message, title, repetition, delay, sound and vibration flags and an ID, then calls send. All three assign the new object to notification1h, the field that by its name belongs to the 1-hour reminder.

That shared field is the problem. Once the later methods run, notification1h points at whichever notification was built last, and the 1-hour, 6-hour and 12-hour objects are no longer referenced by the controller. The ID values differ, so the Android side probably schedules them as separate alarms. The C# side, though, keeps one handle in place of four. RemoveNotifications follows these methods, and it probably works through these fields. With one shared field it could cancel at most one of them through its object, and which one depends on call order. I still need to check how RemoveNotifications does the cancel, by object or by ID, to know how much this currently breaks.

The fix is to give each method its own field: notification6h, notification12h and notification36h, named to match the 1-hour one. I could have folded the four near-identical blocks into one helper that takes delay, repetition and ID and returns the notification. That would cut the duplication. But it is a larger restructuring than the bug calls for, and it would still need somewhere to keep each result. Separate fields fit the existing style and make the fix easy to review. Every property value stays exactly as it is. Only the variable that receives the object changes, so scheduling behaviour is untouched.

Because I'm assigning to new fields, they must be declared next to notification1h as ELANNotification members. That declaration is in the part of the class I'm not rewriting here, so I need to add it there. RemoveNotifications, and anything else that reads these fields, should then be updated to act on all four, not only notification1h. I also need to check whether any caller expects notification1h to hold the most recent notification, since after this change it holds only the 1-hour one.

Edge cases are mostly about state. If a send method runs twice, its own field is overwritten, which matches how the 1-hour field already behaves. If RemoveNotifications runs before some methods have been called, the fields that were never assigned are null. Code that walks all four must tolerate that rather than assume each was sent. The repeating notification keeps ID 0 and its repetition value, so its cancel path stays as it was.

A test should send all four notifications, then assert that each field holds a distinct object with the expected ID (6, 12 and 0 for these three) and the expected delay. It should also check that notification1h still carries its own settings after the later sends. A second check should call RemoveNotifications after scheduling all four and confirm every one is cleared, plus one run where only some were sent, so the null case can't throw.